The form's file handling works on Windows only by chance, and it is now being tested under Mono. Scanned JPGs are merged into a PDF in whatever order the file system returns them, so pages can come out shuffled. Paths are split on a hard-coded backslash, so on a system using '/' the company, date and delivery-number parts are not found and the not-found grid shows the wrong folder. The Excel report status line also seems to show the extension twice. Pages should follow scan order, path parsing should work on any platform, and the message should name the actual file.

When the document is built, the scan folder from the FOLDER SCAN setting is read with GetFiles("*.jpg"), and that array becomes the page order. The comment next to it already admits GetFiles guarantees no order, so page order depends on the file system. Scanners name files in sequence, so ordering by file name matches scan order. I'll sort with OrderBy on f.Name and ToArray. The file needs System.Linq in scope, which I still have to confirm. One edge case stays: names that are not zero-padded, like scan10 and scan2, sort as text rather than as numbers. Default string ordering is also culture-aware, but for plain scanner names that should not matter.

Several places split full paths on a literal '\\'. These are the PDF name parse in the report loop, the copy and check loops that split on the separator and '.', and the not-found grid, which takes the last part of DirectoryName. Under Mono the separator is '/', so a split on '\\' alone yields a single token. The copy loop then takes the wrong last four tokens, and column 0 of dgvNFFile holds the whole directory. btnNFRename_Click rebuilds the source path from that column, so it probably breaks as well. Using Path.DirectorySeparatorChar keeps Windows the same, since it is '\\' there, and fixes other platforms. I considered switching to Path.GetFileName or DirectoryInfo.Name, but the token-counting logic depends on the split, so I'm keeping the split and changing only the separator. The comment about a dot in a folder name shifting tokens still holds, and I'll only reword it to say "path separator".

The Excel status message adds ".xlsx" to tabelRekapFull. The variable is probably already the full saved name, so I'll drop the suffix. I should check how tabelRekapFull is built before relying on that.

Tests should check three things. A scan folder whose files come back unsorted must produce a PDF whose pages follow name order. Copy and check must pick out company, date and delivery number from a real company\date\doNo.pdf tree on the current platform. The not-found grid must show only the immediate folder name, and the report status must name the file without a doubled extension.